The boot tests only check that `Boot.Create` builds the old-version CLIS boot. The other named boots (ClisApp, InventoryApp, SIApp) go unchecked, and nothing verifies that the app configuration's "Boot" setting launches the CLIS boot. A typo or a moved class there would only fail at startup.

Today `BootSetting_CreatesTheNamedBoot` is a theory with one InlineData, the fully qualified name of `ClisBootOldVersion`. It asserts that `Boot.Create(name)` returns an object whose type FullName equals the string. The same check should cover every boot we ship: ClisBoot, InventoryBoot and SIBoot, each with its full namespace under AppConfigs. Extra InlineData rows are the cheapest way to do that, and they keep the existing assertion.

That still leaves the configured value untested. I'll add a fact that opens the exe configuration for the assembly containing `Boot`, reads the "Boot" app setting, and asserts with `Assert.IsType<ClisBoot>` that `Boot.Create` gives exactly the CLIS boot. I'm reading the file through `ConfigurationManager.OpenExeConfiguration` with `typeof(Boot).Assembly.Location` instead of `ConfigurationManager.AppSettings`. Under a test runner, AppSettings probably resolves to the test host's config rather than the app's. This needs a `System.Configuration` using. The project probably also needs a reference to that assembly, which I still need to check. If the setting is missing, the indexer probably returns null and the test throws rather than failing cleanly. That is acceptable, since it still flags the problem.